In the MF report page, the code that sets up the report's parameter fields and builds the grouped grid table uses opaque local names. The parameter definitions are called itemParam1 through itemParam6, and the two member-index trackers in the grouping loop are memb1 and memb2. A reader has to check each string or trace the loop to learn what a variable holds. Related report pages in the same area have the same problem. The names should say what they hold, so the grouping and parameter setup can be read and reviewed without guessing. Report output must stay exactly as it is now.

The report setup builds six FieldDefinition objects, each for a MainReport parameter of type SQLExpression, and adds each one to this.report.ReportFieldDefinitions. The parameters are "?ShowReportSubTitle" with an empty string, and "?ShowAddress", "?ShowEmail", "?ShowMobile", "?ShowLandLine" and "?PageBreakCustGroup", each set to false. The variables are named itemParam1 to itemParam6, which repeats nothing of the parameter they carry. Further down, the loop that fills the grid table compares memb1, the current row's MembInde, with memb2, the previous row's value. When they are equal it counts the rows for that member with grdtbl.Select, and at the bottom of each pass it copies memb1 into memb2.

Nothing here is broken. The cost is readability. In the loop you have to reach the last line of the body before it is clear that memb2 means "previous". Without that, the equality test and the header-row logic are hard to follow. The parameter names force the reader to look at the string literal on every line.

I'll name each FieldDefinition after its parameter, camel-cased: showReportSubTitle, showAddress, showEmail, showMobile, showLandLine and pageBreakCustGroup. The loop trackers become currMemb and prevMemb. That keeps the Memb root already used in MembCnt and MembInde, so the loop still reads as one vocabulary. I'm leaving the existing comments about the Int16 conversion and the start value of 0 where they are. They describe behaviour, and a rename shouldn't change that behaviour. Any doubt about those paths belongs in its own piece of work. I'll also consider moving the six additions into a helper or a loop over a name/value table. That would change the shape of the code beyond what's needed, though, and would make review harder. A straight rename keeps the change trivially checkable.

The string literals passed to FieldDefinition must stay exactly as they are. "?ShowReportSubTitle" and the rest are the names the report file matches on. Only the C# identifiers change. The same goes for the column names "MembInde" and "Sequence" and for the argument to grdtbl.Select. The comment that mentions memb2 starting at 0 has to be rewritten to say prevMemb, or it will point at a variable that no longer exists. I'll search the method for any other use of memb1 or memb2, including the header and subtotal branches between the comparison and the end of the loop, so none are left behind.

The sibling report pages follow the same pattern and get the same treatment for consistency. One names its parameter definitions field and field5 to field9 and uses currcount/prevcount for member indices. Another uses FDefinition1 to FDefinition5. A third uses reportDetailData1 for a DataView and cell2 for the name cell. Aligning them on showAddress, pageBreakCustGroup and so on makes the pages read alike. The remaining pages in that set still need a look for the same numbered names.

Since this is behaviour-preserving, the main check is that the project compiles with no unresolved identifiers. A test, or a manual comparison, should then pin down that the report still gets the same six parameters with the same names and values. It should also confirm that the grouped grid table keeps the same Sequence values, header rows and member counts for a data set with several members, including one member with a single row. Any difference in output would mean a rename touched a string or a use was missed.